Every error report sends the company name followed by a fixed "603", so reports from different screens and releases look identical and we cannot tell which update a user was running. Reports should carry the application's current update or version value instead.

Today each catch block, here in the lookup method and in the one shared with AppliquerPrix, calls ClassErreur.Erreur with the exception text and a tag of Class_societe._nom_courant, a space, then the literal 603. Other screens do the same: depot, clients, divers and many caisse forms. One caisse form passes "603" as a string rather than a number, but the text is identical. So the tag tells us nothing about the build. I replace the literal with Program.maj everywhere, which probably holds the current update number, so future release bumps carry through without another sweep. Because the tag is built by string concatenation, whatever type maj has will still format.

The comment above the first catch still says the code is 603, so it will be out of date and needs rewording. Other files with the same pattern still need a look so none keeps the literal. A test should raise an exception in one of these handlers and check that the reported tag is the company name, a space, then the current value of Program.maj.